When the connection to the master server breaks in the middle of play, nothing tells the player. The failed request quietly answers with failure, but GameState keeps holding the dead connection, so the game still behaves as if it were connected and every later call fails silently. A lost connection should be dropped from GameState and shown to the player through the scene's master-server error panel, so they can connect again. In a scene without that panel, the connection should still be dropped. Callers should still get their callback with the failure values.

Today `Request` in `MasterServerConnection` returns false straight away when `connected` is false. When a write or read throws `IOException` or `ObjectDisposedException`, it calls `Close()` and returns false. Each public method then calls its callback with its default value, such as `false`, `0`, an empty server list, or the "Lost connection to the master server." message for a flag submission. The class closes itself, but it has no way to tell anything else about the loss. `GameState.masterServer` keeps pointing at the closed object, `IsMasterServerConnected` probably still reports true, and the UI never reacts.

I want one place that handles every failure, so I am restructuring `Request`. The try block runs only when `connected` is true and returns true on success. Every other path falls through to a shared tail, whether the connection was already closed or the send or receive threw. That tail calls `Close()`, looks for a `MasterServerErrorPanel` and calls `Show()` on it. As far as I can tell from the existing error-panel test, `Show()` already drops the connection from GameState, which is what the old `ErrorPanelDropsConnection` test checked. If the scene has no panel, the tail calls `GameState.DisconnectFromMasterServer()` directly, so the stale reference is cleared either way. Reusing the panel keeps the logic for dropping the connection and displaying the error in one spot instead of copying it here.

The panel sits inactive in the scene until it is needed. `FindObjectOfType` skips inactive objects, so I use `Resources.FindObjectsOfTypeAll` and take the first result. That call can also return assets that are not in the scene. I probably need to check that the first result is the scene's panel in practice, but with one panel per scene it should be fine. Because the tail also runs when `connected` is already false, `Close()` may run on a connection that is already closed, so I have to confirm that `Close()` can safely run twice. After the first failure GameState no longer holds this object, so repeated panel pops from one dead connection should be rare.

I am also changing how `Request` is written. I am replacing the exception filter (`catch ... when`) with two plain catch blocks, and the lambdas passed to `Request` with `delegate(BinaryReader r) { ... }` blocks. The behaviour stays the same. This is probably for the older C# compiler the Unity build uses, since the filter is the newer syntax. If I touch the method anyway, keeping all call sites in one style avoids mixing forms. I am also updating the class summary to describe the new failure behaviour.

The test for this goes into the existing connect flow. After a successful connect, it creates an inactive `MasterServerErrorPanel`, closes `GameState.masterServer`, and issues `HasSolved`. It should check that the panel is now active and that `GameState.masterServer` is null. Then it should call `Connect` on the connect panel again and assert `IsMasterServerConnected()`, so a lost connection can be recovered. The separate `ErrorPanelDropsConnection` test becomes redundant and can go, because this path covers `Show()` dropping the connection.

Other test files change at the same time for unrelated reasons. `GameLevel` now starts its music in `Start`, a shop assertion now checks the gold label, and an online-count sequence is shortened, among others. None of them should depend on this change. I will still run the whole test suite, because any test that deliberately breaks a master-server connection may now find a panel or see GameState cleared where it did not before.